The thermostat discovery target, its ports, and the access point address and port used for Wi-Fi setup are hard-coded. That makes it impossible to point the app at a thermostat on a different subnet, a simulator, or a test rig without rebuilding. These values should come from the remote server configuration. When the configuration leaves them out, the current defaults should still apply.

Today the discovery service has three constants: the broadcast address "255.255.255.255", DiscoveryPort and ListeningPort, both 1500. The listener does not even use ListeningPort; it passes a literal 1500 to StartListeningAsync. The send call passes ListeningPort where DiscoveryPort belongs. That only works because the two are equal, and it would quietly break once they can differ. The configuration service also returns literals for ThermoICEIpAddress ("192.168.0.1") and ThermoICEPort (2000).

I plan to put these values on ServerParamsHelper as static properties that default to today's values. I'll add nullable fields to the configuration params model and apply them with ?? in the same place the other endpoints are set. A missing key then keeps the default instead of turning into null or 0. The nullable ints matter here, because a plain int would deserialize to 0 whenever the key is absent. The consumers change to expression-bodied properties rather than copies, so a value loaded after the service starts is still picked up. The listener uses ListeningPort, and SendAsync uses DiscoveryPort.

A test should check three things. First, the defaults stay the same when the keys are absent. Second, overrides are applied. Third, send and listen use their separate ports once those ports differ.